Disposing one GcpCloud disposes the static DataBufferFactory that every GcpCloud instance shares. After that, any other cloud in the same process is working with a disposed factory. Disposing a single cloud should release its own resources and leave the shared factory usable for the others.

GcpCloud holds DataBufferFactory as a public static readonly field, built once with 256 KB buffers. In Dispose(bool disposing), after the base cleanup and the early return when not disposing, it disposes CloudPackageFactory and then calls DataBufferFactory.Dispose(). Because the factory is static, disposing one instance breaks it for every other instance in the process. The field is readonly, so I can't recreate the factory afterwards either. Simply dropping the call isn't ideal, because then cached buffers would stay held after every cloud is gone. So I want a call on the factory that frees its pooled buffers but keeps it usable, and I'll call that ClearCache.

If DataBufferFactory has no ClearCache yet, I need to add one. It must be safe to call while another instance is renting or returning buffers. That needs checking against how the factory synchronises its pool. I'll also rewrite the doc comment to describe the new behaviour. A test should create two GcpCloud instances, dispose the first, and confirm the second can still get buffers from DataBufferFactory without any disposed-object error.